Every XML parsing method in the MOB importer names its deserialized root object `obj`. The same habit shows up in the GreenCell, BeautySystem, Koliber, AB and Figl importers. In methods that read different feeds, such as product information, stock lists, printing information and price lists, the generic name hides which document is being handled. That makes the methods harder to read and review. The local variables should be renamed to match the document root they hold. Behaviour must stay exactly the same.

Each MOB method calls `Helpers.ConversionHelper.XMLToObject<T>` on the file path. It stores the result in a local called `obj` and returns one array from it as a list via `ToList()`. The arrays are `products`, `stock`, `printing_technique_descriptions` or `price`. The only problem is readability. `obj` says nothing about whether the object is a `productinformation`, a `stocklist`, a `printing_information` or a `pricelist`. Two methods parse `printing_information` and differ only in the array they return, so a generic name makes them easy to mix up.

I'll name each local after its root type in camelCase: `productInformation`, `stockList`, `printingInformation` and `priceList`. I could drop the local and chain the call inline, but a named root keeps each method readable and keeps the single point where the root exists. I'm also leaving method names, signatures and the helper call alone, so callers need no changes. The other importers get the same treatment in the same pass: `offers`, `plik`, `produkty`, `gateway` and `oferty`. That keeps the convention consistent across suppliers.

Nothing about the behaviour changes. The existing comment still applies: `ToList` throws `ArgumentNullException` when the array is null because the file has no matching child elements. I'm not touching that here, since this is a rename only. Each rename is local to its method, so the risk is a missed reference, and the compiler will catch that. No new test is needed. If any parsing tests exist, they should still pass unchanged, meaning each method returns the same list it did before.